In UIManager, the daily mission timer restore keeps a single-use local, `temp`, just to hold the parsed binary date before it becomes a DateTime. The aim is to drop this needless intermediate so the code reads more clearly, with behavior unchanged.

Right now the method reads the "DailyMissionTime" string from PlayerPrefs and converts it with Convert.ToInt64 into a local `temp`. That local goes straight into DateTime.FromBinary to give `oldDate` and is never used again. The comment above already says that Start writes the key first and that the call throws if the string is not a number. Folding the conversion into the FromBinary call removes a variable that adds nothing. This follows the same small cleanup done elsewhere, such as dropping `t` in GamePlayController's timer and using the generic FindObjectOfType in AdsManager.

The behavior stays exactly the same. The parse still throws on a non-numeric string, and `Difference` and `dailyMissionRemainingTime` are computed the same way. I am not adding a TryParse fallback, because that would change behavior and the comment treats the throw as expected. Any test should only confirm that a stored ToBinary value still gives the same remaining time.